The private event backing fields in the ModelService client proxy have one- and two-letter names such as f, g, aa, ak and bp. Nothing ties a field to its event, so anyone reading an accessor or an On…Completed raise method has to trace each field back to its declaration to learn which operation it belongs to. A field wired to the wrong event is easy to miss. Each backing field should carry a name that plainly matches its public event, so the proxy can be read and reviewed safely. Subscribe, unsubscribe and raise behaviour must not change.

Right now the client declares one private EventHandler field per asynchronous operation, running from onDeleteProgramsCompletedDelegate's neighbours down to the constructor. The fields are named f through y, then z, aa, ab and on to bp. Their generic types are the only clue to their purpose, and about half of them share System.ComponentModel.AsyncCompletedEventArgs, so the type does not tell them apart either. The public events, such as StartCyclicDataSourceCompleted, StopFTPCompleted and GetOPCSignalsCompleted, are readable. Their add and remove accessors and the On…Completed methods that raise them all go through these opaque fields, though. The sequence also jumps from ar straight to at. It is unclear why, and the gap only adds to the confusion.

My fix is to give each field the camel-cased name of the event it backs: startCyclicDataSourceCompleted, getOPCSignalsCompleted, createPointerTimeSeriesCompleted, and so on through deleteProgramsCompleted. I considered auto-implemented field-like events, which would remove the fields altogether. I am not doing that. The accessors are hand-written, some as plain += and -= and some as Interlocked.CompareExchange retry loops, and replacing them would change threading behaviour that callers may depend on. A pure rename keeps each field's type, its position and every accessor body as they are, so the meaning of the code stays identical. I keep the field's spelling aligned with its event even where the wording is odd: deleReportTemplatesCompleted probably mirrors an event or operation spelled the same way, and I want that match to hold.

Every reference has to move together. That covers the simple accessors that do this.f += value, the CompareExchange loops for GetOPCSignalsCompleted and BatchImportOPCCompleted, where both the initial read and the ref argument name the field, and each raise method's null check and invocation, as in OnCreatePointerTimeSeriesCompleted and OnSaveEnergySchedulleCompleted. The proxy is partial across several files, so I need to go through all of them. A missed reference simply fails to compile, which is the safety net here. A wrong pairing would still compile. Attaching stopHttpCompleted to the StartHttpCompleted accessor, for example, would silently route callbacks to the wrong subscribers. So I check each event against its own field name, and I do not rely on the order alone.

The comments inside the CompareExchange accessors still talk about "aa" and "ab" by name, describing the first read of aa and retrying until ab still held the snapshot. Those comments probably need updating to the new names as well, or they will point at fields that no longer exist. I should also look for anything that reaches these fields by string, such as reflection or serialization settings. That seems unlikely for private delegate fields, but it is worth a quick search.

Edge cases come from the existing semantics, and those stay unchanged. Removing the last handler leaves a field null, and each raise method checks for null before invoking. Removing a handler that was never added leaves the field as it was. The plain += accessors can still lose a handler under concurrent subscription, while the Interlocked ones cannot. I am not altering that split here. If it matters, it deserves its own change.

A test should subscribe to a sample of events, including ones of the same AsyncCompletedEventArgs type that sit next to each other such as StartFTPCompleted and StopFTPCompleted. It should drive their raise paths and assert that only the matching handler fires. It should also confirm that unsubscribing leaves the raise a no-op. A reflection check could assert that each public event has a private field whose name is the event name with a lowercased first letter. That pins the naming down for the future.